After ReferenceBox clears its cache, a table that was read earlier comes back with its name and fields but without its keys. So asking for the keys of such a table, for example from a codeunit's record, returns nothing. Keys should survive the cache clear just like fields do.

When ObjectEntry reads a table object, it builds a fresh `_keys` KeyCollection together with `_publicMembers`. The PageNode it registers in NodeCache keeps the name and the members, but not the keys. Later, after ReferenceBox.ClearCache, the entry is rebuilt from `NodeCache.Node(_objectNo)`. That path restores `_objectName`, `_publicMembers` and the entity, and `_keys` is never set, so GetKeys for that table comes back empty. The cause is simply that keys were never part of what the node kept.

My fix is to give PageNode a Keys property. When a table is parsed, I assign the new `_keys` collection to `node.Keys` right after creating it, and I read `node.Keys` back on the rebuild path. Because the node holds the same collection instance, any keys added later in the section loop appear on it without a second copy step. Re-parsing the table from source would also bring the keys back, but it would throw away the point of NodeCache. One edge case still needs a look: a node created some other way may have Keys left as Nothing, and the code that reads `_keys` has to handle that. I'll add a test that parses the reader test table, clears the cache, parses a codeunit that uses it, and asserts that `GetKeys(50000)` returns the single key "No.". I'll also update the NodeCache summary so it says keys are kept.